Signs that store animation frames keep cycling them on the network clock no matter what. A sign far from the player should hold its current frame, and when the player pauses all animations on the Playing tab, every sign should show its own stored text. That spares work on distant signs and gives the player a real pause.

Today the frame test only checks that a sign with stored frames shows frames[(int)(floor(time * 4) % 3)] while nearby, and that GetText still returns the first frame. Nothing in the test checks what happens when the player walks far off or turns playback off. The playback needs two new conditions. Beyond the pause distance, the sign freezes on whatever frame it last drew instead of jumping back to frame 0, so nothing pops when the player walks back. When PluginConfig.PlayAnimations is false, the sign drops back to its own text, which is frames[0], the same as GetText.

To test both, I'll extend StoredFramesPlayByTheNetworkClock. A local helper steps one frame at a time for 12 frames, which spans at least one 0.25 s frame change, and asserts the widget text never changes. The test first moves the player to z = -70, which I take to be past the pause distance, and checks the sign holds its current text. It then brings the player back, turns PlayAnimations off, and checks the sign holds frames[0]. The test comment above the method needs updating to match.